Across the immigration procedure screens, the procedure type is checked against bare numbers such as 62, which is the RCE registration procedure. These checks are hard to read and easy to get wrong. They should refer to the procedure types by name, and behaviour must not change.

In this file, the humanitarian start-date check compares `tramiteInmPruebita.IdTipoTramite` to the literal 62. The other clauses must also hold: Venezuelan nationality, calidad sigla "HUM", and no existing humanitarian record for the person. When all of them hold, the code lists migratory movements from `fecha_inival` up to now. The same literal 62 appears in the receipt checks, the visa-recurrence checks and the payment validation on other screens. The literals 55, 58 and 59 appear in the resolution code. The shared enum in `Torbeto.Sim.Comun` already names these types, with 62 as `INS_RCE`, so I compare against `(int)Torbeto.Sim.Comun.TipoTramiteIMN.INS_RCE`. I use the fully qualified name so that I don't have to touch the usings here.

I only replace the literal and leave the rest of each condition as it is. That includes the order of the remote `CalidadMigratoriaLeer` call and the short-circuit before `VerificaExistenciaPersonaHumanitaria`. The behaviour stays the same only if `INS_RCE` really equals 62, so a test should pin that value, and likewise the values of `SOL_VISA`, `CAM_CALMIG` and `CAMCLAVISA`. I leave the IdCalidad literals elsewhere alone for now.